Several places that load settings and convert subtitle and duration times carry conversions that the compiler already does on its own. They make simple reads and arithmetic harder to follow. The code should read plainly while loaded window bounds, scaled line times and dialog values stay exactly the same.

In AppSettings the window width and height are read as UInt16 and passed through Convert.ToInt32 before going into the Rectangle constructor. UInt16 widens to int implicitly, so that call adds nothing. The comment about left-to-right argument order still holds, because the four reads keep their order. In SubtitleDocument.AddScaledLine the UInt32 frame values are cast to decimal before dividing by frameRate. If frameRate is decimal, as it probably is, the UInt32 operand is promoted to decimal anyway and the quotient does not change. I still need to check its declared type. If it were an integer type, dropping the cast would quietly turn this into integer division.

The same cleanup applies in DurationDialog, where hours, minutes and seconds are cast to decimal for the up-down Value properties and the baseline sums. This is only correct if those locals are integer or decimal types, since double has no implicit conversion to decimal and would fail to compile. A test should confirm that a line's scaled start and end times and a loaded window rectangle are unchanged.